The USB file transfer screen lets a user pick one transfer to send to the device (Access Authority or Device Parameter) and one to read from it (Card-Swiping Records or User Data). Clicking 執行 (Execute) only performs the first selected transfer and silently ignores the other, so users must click twice and may think both ran. Both selected transfers should run in one click, followed by a single OK message. Clicking with nothing selected or no device profile should still do nothing.

Today toolStripButton1_Click returns if _DeviceProfile is null. Otherwise it walks an if/else-if chain over the radio buttons: Access Authority writes 2201 card records to txtFile1's file; rbUSB3 writes the _eeData, _eeBell, _eeShift, _eeTimeCal and _eeDaySave blocks to txtFile2's file; rbUSB4 reads swipes from txtFile3's file through ReadSwipes; rbUSB2 reads users from txtFile4's file through ReadUsers. A final else returns before the OK message. The radio buttons are probably split into two groups, to-device and from-device, so two can be checked together. The else-if chain lets only the first checked one run.

I'll make each transfer its own independent if, so every checked option runs in order: writes first, then reads. The "nothing chosen" case then can't be an else branch, because with independent ifs the OK message would show after doing nothing. So I'll move that check into the opening guard: return when _DeviceProfile is null or none of rbUSB1, rbUSB3, rbUSB4, rbUSB2 is checked. Keeping the chain and adding a second chain for the other group would also work, but it hard-codes the grouping and gains nothing over independent checks. I'll also update the summary comment to say one transfer in each group may be chosen.

For edge cases: if an earlier transfer throws, for example writing the authority file fails, the catch handles it. Later transfers in that click are skipped and the OK message is not shown. Earlier completed work is not rolled back, which is acceptable for file writes. A test should check that choosing one option from each group produces both results and exactly one OK message. It should also check that a single choice behaves as before, and that no selection or a null profile shows nothing.